When a seeker dies, the gibs are thrown in ways that do not look right: their upward kick comes from a value meant for something else, so it changes whenever that value is tuned. Gibs should get a steady, modest upward lift that no longer depends on that unrelated setting.

In SimpleSeeker, each gib spawned from "Pool_Standard" gets AddExplosionForce with gibForce, lastExplosionPos and a radius of 3.0f. The fourth argument is Unity's upwardsModifier, and right now CUT_OFF_DISTANCE goes there. Going by its name, that constant is probably a distance threshold used elsewhere in the class, not a lift amount. So the upward push on gibs is tied to whatever the cut-off distance is, and changing the cut-off would also change how gibs fly.

I'll pass a literal 1.5f as the upwards modifier, next to the 3.0f radius literal in the same call. I'm not adding a new named constant because the call already uses an inline literal for the radius. I'm leaving CUT_OFF_DISTANCE alone, since other code probably still uses it. gibForce, the radius and the random torques stay as they are. The check is visual: gibs should rise a little and scatter, and changing the cut-off distance should no longer affect them.